Throughout the BriveNia form code, boolean timer switches and flags are set with numeric conversions such as converting 0 or 1 to a boolean, instead of plain true and false. This appears in the channel and PA power button handlers, the master reset and master, relay and spectrum mode setup, and the local-poll path that re-enables network polling. It makes the intent harder to read and looks as if a number might be meant. Please make these assignments read directly as on/off, with no change in behaviour.

Across the form, many places that turn a timer on or off, or set a flag like mod_cw or PollingDevice, do it through Convert.ToBoolean with a literal 0 or 1. That covers timerPollDeviceTimer, timerPollNetworkTimer and timerSweepTimer. Convert.ToBoolean(0) yields false and any non-zero integer yields true, so these are exactly the literals false and true. Nothing about runtime behaviour depends on going through Convert, so the cost is only readability: a reader has to decode a number to see that a timer is being paused or resumed.

The pattern matters most in the channel and power handlers. Each one disables timerPollDeviceTimer, polls the device if myDeviceDetected, issues the change command, and re-enables the timer. The comment there explains the pause prevents a tick overwriting inputReportBuffer between the fresh poll and the change commands, and that the timer is always switched back on even with no device present. With plain true and false that pairing reads at a glance. The same applies to the master-mode tail of the local poll, where network polling is forced back on each tick, and to Master_Reset, which turns on both poll timers around setting WaitTimerTimeout.

I could have wrapped the paired off/on calls in a small helper or a try/finally, since that pattern repeats in every handler, but that would change structure and, with finally, behaviour if a call throws. The request is a no-behaviour-change cleanup, so I keep each assignment where it is and only replace the expression. I also leave the order of statements, the conditions on AutoChannelSelect and myDeviceDetected, and the numeric SetOperatingMode codes alone; those integers are genuine mode codes documented in the comment (1 master, 3 relay, 4 spectrum), not booleans, so they must not be touched.

Edge cases are minimal because the mapping is exact. The only thing I check is that every replaced literal is 0 or 1 and goes to the right side: 0 becomes false, 1 becomes true. A slip swapping one would silently leave a timer off, for example device polling never resuming after a channel change, or network polling not restarting in master mode. In the relay setup PollingDevice and mod_cw are set in adjacent lines with opposite values, so I take care there too. I also leave alone the double TimersOff call noted in the spectrum path; it is outside this cleanup.

Other Convert.ToBoolean uses with literal arguments may exist elsewhere in the project; those probably deserve the same treatment but need a separate look, and any Convert.ToBoolean applied to a real variable or parsed value is not a candidate since it does actual conversion. No other file has to change, since the fields and timers keep their types.

For testing, there is nothing new to pin down beyond existing behaviour, but a check worth keeping is that after each channel or PA power button handler runs, timerPollDeviceTimer.Enabled is true regardless of whether a device is detected, and that entering spectrum mode leaves timerSweepTimer enabled while relay mode leaves timerPollDeviceTimer enabled and mod_cw false. Those assertions would catch an accidental inversion during the cleanup.